In the host build, keyboard and gamepad navigation does not work in the pause menu or the shop (issue 32). Arrow keys should move between buttons as they do in the game, so a keyboard-only player can buy and sell in the shop and get back to Exit.

Right now the host builds the pause menu's buttons under `list` and leaves every child at its default position. In the shop, each item's `row`, its `BuyButton`, its `sell` panel and the `close` button are also left at default positions. Unity's automatic navigation, including the `FindSelectableOnUp` calls in ShopController, picks neighbours from positions. With everything stacked on one point, Up, Down, Left and Right have no clear target. The real game gets a layout from layout groups, which the host probably lacks.

For the pause list I reuse the shared column helper, as the main menu does, so both menus lay out the same way. The shop needs a grid, not a column. Each row goes 100 lower than the last, Buy sits to the left and Sell to the right inside the row, and Exit goes below at -500. That Exit position assumes the rows stop above it; a shop with more rows would probably overlap it, so I still need to check the row count. The test should press the keys from issue 32. It should check the resulting money, inventory and stock, and that `Buy 4` ends up selected.